The accounting code carries small redundancies that hide its intent. It calls ToString on values that are already strings, such as XmlDocument.InnerXml and the result of validaCadena. It declares locals early with placeholder values that are overwritten right away, and copies a parameter into a second variable only to split it. These add noise for anyone reading or reviewing the XML-generation and validation paths. The goal is the same cleanup done in the stamping code elsewhere: simpler, clearer code that behaves exactly as it does now.

Where the code builds the XML response or writes the file, it loads a MemoryStream into an XmlDocument and takes xdoc.InnerXml.ToString(). InnerXml is already a string, so the ToString call does nothing. The same is true where poliza._NumUnIdenPol gets validaCadena(NumUnIdenPol).ToString(). I'm fairly sure validaCadena returns a string, since its result goes straight into a string field, but I'll confirm its signature. If it does, dropping the call leaves the value unchanged. One edge case: ToString on a null reference would throw, and assigning directly would not. InnerXml is never null here, and a null from validaCadena seems unlikely, but I'll check that as well.

In AgregaCeros, cantidad starts as an empty string and is overwritten by the String.Format call without ever being read. I'll declare it at the point of assignment. The format string and the loop that builds the zero padding stay exactly as they are. In the whitespace-normalizing helper, campo is trimmed and then copied into cadena, which is used only for Split. Splitting campo directly gives the same result and removes a variable that suggests a distinction that isn't there. I'm keeping these as small local edits and not rewriting the helpers, because a rewrite would risk changing behavior the callers depend on, such as how runs of spaces are collapsed.

No callers need to change, since no signatures move. The existing behavior is what tests should pin down:
- the generated XML string and the written file are byte-identical before and after;
- AgregaCeros formats with the requested number of decimals, including zero decimals;
- the space-collapsing helper still turns repeated interior spaces into single ones and trims the ends.